The download class keeps a response, a read buffer and a byte count as instance fields, but each download run already keeps its own copies. The unused fields mislead readers into thinking the state is shared between runs. They should go, so that per-run state lives only in the run, with no change in behaviour.

DoDownLoadWork declares its own local response, buffer and downloadedBytes. The comment there explains why: a cancelled worker can still run beside the next download on the same object. These locals shadow the fields of the same names. The constructor still allocates a 1024-byte buffer field and zeroes downloadedBytes, and the start method zeroes downloadedBytes again, yet the worker never touches any of them.

Going the other way, with the worker reading shared fields, would bring back the very overlap the comment warns about. So I will delete the three fields, drop their setup in the constructor and the reset in the start method, and add "locals" to the comment so it is plain that nothing per-run is stored on the object. Other members, such as CancelDownLoad and the progress reporting, still need a look to confirm none of them reads these fields. If one does, it would silently be reading stale data today. A test should start a download, cancel it, and start a second one at once, then check that progress and the total reflect only the second run.